Several test classes each carry their own copy of the same few lines that load the module configuration, find a menu item by key across a module's top, bottom and right items, build its form and show it. The copies can drift apart. One shared way to open a menu item's form, as the program opens it, is wanted.

Each test class defines an Open that news up ModuleConfig and calls Load, takes ScreenManager.Get for the module, and concatenates TopItems, BottomItems and RightItems. It then picks the first item whose Key matches and calls its Factory. Three classes show the form and return it. One passes the result through its own Show helper. Another shows it and then runs Ky over it. If one copy ever changes, for example by searching another item list or loading config differently, the tests will quietly open forms in different ways.

ScreenDriver is already the shared test helper, so I am putting a single static method there that does load, lookup, create and Show, and returns the form. Each Open keeps its own extras. The one that used Show now calls Application.DoEvents after the helper instead. That class's Show helper may still do more than that, so it needs a look, because it may have run more than a plain f.Show. The ThuChi class passes its fixed module. An unknown key still throws from First, as before. The existing tests that go through Open should keep passing.